On Mac Catalyst, running a tool with administrator privileges does not work as intended. The authorization request asks for no rights at all, so it reports success without the user ever really granting admin access. The privileged launch can also misread its argument list. The elevation step should actually request the administrator right, let the system prompt for a password, and pass the tool exactly the arguments it was given.

Right now the code builds an AuthorizationRights with count 0 and items set to IntPtr.Zero. It passes that to AuthorizationCopyRights with InteractionAllowed and ExtendRights. An empty set is trivially satisfied, so status comes back 0 and nothing is granted. The later AuthorizationExecuteWithPrivileges call then runs without the right it needs. The fix is to request exactly one item named "system.privilege.admin". That needs a managed mirror of the native item struct: name pointer, value length as nuint, value pointer, and uint flags, laid out sequentially like the existing AuthorizationRights struct. I allocate the name with StringToHGlobalAnsi and the items block with AllocHGlobal sized by Marshal.SizeOf, then write the struct in with StructureToPtr. Both are freed right after the copy-rights call, whatever status comes back, since the native side doesn't keep them. A try/finally would be tidier, but the call is a plain P/Invoke that returns a status.

The second problem is the argument array. The native call walks argv until it finds a null entry, and the managed array has no terminator, so it can read past the end. Appending null with a collection expression fixes that without changing what callers pass. The P/Invoke signature for that parameter probably needs to accept a nullable string element; that still needs a check. A test should pin down that the elevation prompt actually appears, that the tool gets exactly the given arguments, and that an empty argument array still works.